The task view's refresh-rotation start and stop can throw a null reference when its item list contains entries that are not alliance task items. The animation should play or stop on the alliance task items with status 0. Any other entries should be skipped without error.

Two loops in TaskView walk itemList, one to start the rotation and one to stop it. Each loop casts every ViewListItem to AllianceTaskItem with `as`. It then reads allianceTaskItem.taskVO.ApiAllianceTaskVO.status straight away. When an entry is some other ViewListItem subtype, `as` yields null and the status read throws. That cuts off the loop, so later items never get playRefreshRotation or stopRefreshRotation. The list probably mixes item types, perhaps headers or other task kinds.

The fix is to add a null check on the cast result in both conditions, ahead of the status comparison. Short-circuit evaluation then skips non-alliance items. I prefer this to filtering itemList elsewhere because it keeps the change local and covers both loops the same way. It does not guard taskVO or ApiAllianceTaskVO being null, so that case still needs a look. A test should build a list that mixes alliance and non-alliance items. It should check that the status-0 alliance items get both the play and stop calls and that nothing throws.